Cancelling a Lidat device read has no effect on a machine retrieval that is in progress: the request keeps running until it finishes or fails. When a machine retrieval does fail, the error is delivered to the modems listener, not the machines listener. A client that asks only for machines therefore either gets the error in an unexpected place or, with no modems listener set, only finds it in the log. Cancellation should stop a running machine retrieval, and machine retrieval errors should reach the machines listener.

Right now `CancelReadingDevices` checks `_readingLidatDevices` together with `_cancellationTokenSource`. The machine retrieval sets neither of them. It makes a local `CancellationTokenSource` and passes only its token to `RetrieveLidatMachines`. As the existing comments say, the cancel method cannot reach that request. All errors go through a single `SignalError(Exception)`, and it always invokes `_lidatGetModemsEvent`. So a machine failure shows up as a modem failure. If no modems listener is attached, the invoke throws, and the catch only logs that.

For cancellation, I store the new source in `_cancellationTokenSource` and set `_readingLidatDevices` to true when the machine retrieval starts. That keeps the condition in the cancel method as it is. I still create a new source per request instead of reusing one. Starting a second retrieval replaces the field, so a cancel only reaches the most recent request. That is probably acceptable. I also need to check where, if anywhere, `_readingLidatDevices` is reset after completion, because that is not obvious from this code.

For errors, I keep a one-argument `SignalError` that routes to the modems listener, so the modem paths and any other callers behave as before. I add an overload that takes a flag, and both failure paths of the machine retrieval call it with true: the faulted continuation and the synchronous catch. Both branches keep the existing catch-and-log around the listener invoke. I can't add the flag to every caller without reviewing them all, which is why the default overload stays.

Tests should cover three things. A machine retrieval that fails should notify the machines listener and not the modems listener. A modem failure should still notify the modems listener. Calling `CancelReadingDevices` during a machine retrieval should cancel the token that was passed to `RetrieveLidatMachines`.